When reading the uploaded auto-shift import file throws an exception, the file stream stays open. The cleanup that deletes the uploaded file afterwards can then fail without any notice, leaving files behind. The upload should always be released so that it can be removed.

The method that reads the upload opens `aFile` as a FileStream and wraps it in a StreamReader. It disposes the stream only on its two return paths. If parsing throws in between, the handle stays open. The caller's finally block then tries to delete the file when `fuAutoShift.HasFile` is true, inside its own try. Because the file is still locked, the delete probably fails and the failure is swallowed. The existing comment already describes this leak.

I'm putting a null-guarded `aFile.Dispose()` at the top of that finally's try, before the delete. `aFile` is apparently a field visible to both methods, so one line covers every exit, and disposing an already-disposed stream does nothing. I could restructure the reader with using blocks instead, but that is a larger rewrite of the parsing code. I'll also update the comment to match. A test should make parsing throw and confirm that the uploaded file is still deleted.